The dummy agent's replay controller no longer builds against the event and status classes it uses. Those classes expose Java-style get/set/is accessors, but the controller still reads and writes them as C# properties (TimeStamp, Agent, Name, Conversation, Source, Target, Message, Playing and the rest). The call that waits between replayed actions also fails to resolve cleanly. I want the controller to compile again with its behaviour unchanged: the same timing between actions, the same adjustments to recorded events, and the same copy-versus-original decisions. The dummy and the tests that depend on these event types need it.

The controller replays a recorded list of MELBEVANActionEvent objects. It takes the first action, runs it through adjustWithStatus, keeps its recorded stamp in previousTimeStamp, replaces the stamp with the current clock and executes it. For each following action it waits for the gap between the recorded stamps, readjusts against the current status and executes. The adjust helpers copy an event only when something has to change. Enter and exit events get this dummy's name as the agent. Conversation-bearing events get an attribute resolved through adjustConversation against the institution the agent is playing in.

The cause is a mismatch in member access. Many reads and writes here go through properties: action.TimeStamp, enter.Agent = dummy.Name, dummy.EventController, dummy.PlatformStatus, status.ConversationStatus, convStatus.Playing, conversation.PerformativeStructure. The event and status types offer getX/setX methods, and isPlaying for the boolean flag. The new tests call them that way too, for example getAgent(), getConversation().getName() and getTarget().getIdentifier(). So each access becomes the matching accessor call: getTimeStamp/setTimeStamp, setAgent(dummy.getName()), getEventController(), getPlatformStatus(), getFederation(), getEInstitution(), getSource/setSource, getTarget/setTarget, getMessage/setMessage, getConversation/setConversation, isPlaying(), getName(), getType(), getPerformativeStructure/setPerformativeStructure and getConversationStatus(). I could add C# property wrappers on all those classes instead. That would touch many more types for a purely syntactic gap, and the rest of the codebase already speaks in accessors, so I change the call sites.

The wait is the other broken spot. Monitor.Wait(actions, TimeSpan.FromMilliseconds(deltaTimeStamp)) has to mean the .NET threading monitor. The name Monitor is probably now ambiguous with something in the monitor-related namespaces in this project, so I fully qualify it as global::System.Threading.Monitor. The global:: prefix matters because java.lang.System is also used in this file, and a bare System could be read the wrong way. The wait still runs inside the lock on actions, still releases that lock while waiting, and a Pulse on the list still ends it early. The ThreadInterruptedException handling stays as it is.

Several invariants must survive the rewrite. The order in the replay loop is essential. previousTimeStamp has to be read through getTimeStamp before setTimeStamp overwrites it with the clock, otherwise every later delta is measured from now. The adjust methods compare ConversationAttribute values by reference, for example action.getSource() != source. That only works if the getters hand back the stored instance and not a copy, which I should confirm in the event classes. adjustConversation's early return of the caller's own conversation relies on the same identity. In adjustSayMessage, a message with a receiver is still always copied, with null as the second SceneMessage argument and particle, receiver and content carried over. The conversation change reuses that copy. n is still read once, so actions appended during replay are not picked up.

Other files need the same treatment wherever they address these types as properties. I should look for other callers of EventController, PlatformStatus and the event fields in the dummy package. Anything else that says Monitor unqualified probably needs the same qualification. The lock on statusList and the first-match scan over name, type, playing state and hasMoved keep their current logic, and a match still returns a copy of the stored attribute.

A test should replay two actions with recorded stamps 1000 and 1500 and check that the second one waits about 500 ms, however long the first execute took. It should also check that a Pulse on the list cuts the wait short. Further cases: an EnterAgentPlatformEvent comes back as a copy carrying the dummy's name while the recorded event stays untouched, and an action whose conversation is already playing and has not moved comes back as the identical instance. A SayMessageEvent with a receiver should come back as a copy whose message has a null second argument.